When per-row copy counts come from an Excel or text column and one row's copies cell is not a number (for example "x"), the RFID print job quietly keeps the labels counted before that row and drops the rest. That partial job then goes out as if it were the whole print. A bad copies cell should instead produce no labels, so the user notices the bad data rather than getting an incomplete run.

Today BuildPrintRfidConfigList builds rfidLayerConfigList and counts printCount inside a try. Its catch is empty. The finally clears ShareMemery.PreviewFlag, and after it the method returns the list. The comment there admits this path is reached only after an exception and hands back whatever was built so far, with printCount holding only the labels counted before the failure. So a non-numeric copies cell, which probably throws while the copies value is parsed, truncates the job silently. The simplest fix is in the catch: set printCount to 0 and clear rfidLayerConfigList, so the caller gets an empty job and no partial one. I keep the finally as it is, because PreviewFlag still has to be reset on every path. I'm not rethrowing, because callers currently expect a list back. The image-building method in the other form has the same swallowed catch, and it gets the same treatment: zero printCount and clear imageList.

The test needs a sheet read without a title row, so the first row ("Name,打印份数") names the copies column. The first and last rows are valid and the middle row holds "x", so a truncated result would be non-zero. The test picks that column through the header click, imports it as text, and turns on ExcelCopy with PageRange "*". It asserts that the label count is 0. It has to restore both settings and delete the temp file in a finally.